The Import Guest wizard seeds its four default "items to move" (configuration, snapshots, smart/second-level paging, and virtual hard disks) with MigrationItemType values that do not match the ones the management model and its import/migration paths now use. The wizard's defaults should carry the same type names as the model, so that importing a copied machine puts each kind of file in the right place.

The wizard builds ImportContext.ItemsToMove from the host's default locations. Slots 0 to 2 use GetDefaultVMLocation, and slot 3 uses GetDefaultVHDLocation. Each slot is tagged today with MachineItem, SnapshotItem, SmartPagingItem or VirtualHardDiskItem. The model's import and migration code, and the new import/export tests, build the same four items as Configuration, Snapshots, SecondLevelPage and VHD. The wizard's tags therefore probably no longer exist on the enum, or no longer line up with what the import code matches on. The fix is to retag each slot with the matching member, keeping the order, paths and display resources as they are.

I am keeping the slot indices 0–3 unchanged, because other wizard pages probably index ItemsToMove by position. I am not adding a translation layer between old and new names. One set of names in the model is simpler, and the tests already use them. I still need to search the rest of the project for any remaining uses of the old member names, such as other wizards, move dialogs or switch statements, and update them too. A test should check that an import using these four items places the configuration, snapshots, paging file and VHD under the chosen paths. The model tests already cover this with the same ordered set of types.